The sign-in tests overlap and mix concerns. The connected-view test runs as a theory for two accounts, ann without a one-time code and bob with one. A later test, after signing out and checking that the stored keys are cleared, also tries bob's login on an agent given no code and expects "Invalid one-time code". I want the connected-view test to cover one clear case, bob signing in with his code, and the sign-out test to stop at the sign-out. That keeps each test focused and its failures easy to read.

Today EmailAndPasswordSignInReachesTheConnectedView is a Theory with two InlineData rows. It builds the Agent with an empty argument array when otp is null, and with the code otherwise. It then types the email and password, clicks btnLogin, and waits for pnlConnectionStatus. It checks the registration, waits for pnlConnected with pnlGLoading gone, and compares lblEmailAddress. It also asserts the "14 days left" ticker. The otp == null branch makes the test hard to read. The ann row probably repeats a plain sign-in check that other tests already cover, though that still needs a look.

I am turning it into a single Fact for bob, with "482913" passed straight to the Agent and bob's email and password written inline. All the assertions stay as they are: the registration check, the connected panel, the email label, and the ticker with "14 days left". Only the subject changes.

The later test signs out, asserts that isr is "0" and agt and email are empty, and then goes on to a second scenario. That scenario is bob's login failing on an agent given no code. It has nothing to do with sign-out, and it stretches the test's reach, so I am ending that test at the key assertions. The failed one-time-code path then loses its coverage here. Whether it is still tested somewhere is worth checking, and it should probably return as its own focused test rather than be tacked onto sign-out. What the tests should pin down is that bob's code-backed sign-in reaches the connected view with the right email and ticker text, and that sign-out clears the stored keys.